The e-delivery server page test in ServerTests builds its signed-in app window by hand. It reflects into the app, sets private fields, calls the shell setup and shows the form. That duplicates setup other tests already share, and it breaks whenever the app's internals move. The test should get a signed-in app the same way the other server-backed UI tests do.

Right now the test calls RetailTests.Program to get the app and its type. It then sets the private "remote" field to the admin session and "data" to admin.Data, invokes ProShell, invokes EDeliveryServerPage, and calls app.Show(). Only the EDeliveryServerPage call is specific to this test. The rest is the usual "open the app against this site as a signed-in user" wiring. TradeTests.SignedIn(site, out kind) probably already does that, so I'll use it and keep only the page invocation here.

One thing to check before I swap it in: SignedIn needs to sign in as a user with the same rights as "yonetici". Otherwise the app session won't see the drafts the admin session prepared. It also needs to show the window and run ProShell, or RetailTests.All(app) won't find the "Gönderimi planla" button. The assertions stay as they are. They answer the dialog, click that button, and read admin.Read().EDeliveries ordered by CreatedUtc. They should still pin down the delivery states after scheduling, whichever way the app was opened.